The result-banner coroutine in the Game class holds the chosen miss, save or goal shield in a local called `_texture`. The underscore prefix reads like a field, and the name says nothing about what the variable holds. Other Game partial files have similar unclear locals, such as Wk, TheInt, Usable and single letters. The variable should get a name that says what it is, so the pulsing banner code is easier to follow. The animation, timing and which shield appears must stay exactly as they are.

The coroutine first hides the shields, including saveShield. It then picks missShield, saveShield or goalShield based on whether Result equals RESULT_MISS, RESULT_SAVE or RESULT_GOAL. It builds resultBounds, offset by half the texture width and height so the banner stays centred, and switches the chosen shield on. It then pulses scaleFactor at |sin(t)|*0.8+0.25 until t reaches 8, and after that shrinks it by 10 per second. It keeps rewriting pixelInset until scaleFactor is no longer positive, and finally deactivates the shield. The only issue is the local name `_texture`. It looks like a member, and it also clashes visually with the `.texture` property read right next to it, as in `_texture.texture.width`.

I'll rename it to `shield`, which matches missShield, saveShield and goalShield and reads cleanly as `shield.texture.width`. Every use in this coroutine has to change together: the declaration, the three branch assignments, the resultBounds computation, both SetActive calls and the pixelInset write. Nothing else in the logic changes. The null initialisation stays, which means a Result outside the three constants would still fail at the first dereference, just as it does now. The other partial files are getting the same kind of local renames in parallel. No behaviour changes, so a check only needs to confirm that the project compiles and that each result still shows the same banner animation.